The system page's binding method wraps every control and memory argument passed to CfgData0, CfgData1 and CfgData2 in explicit `(UICtrl)` and `(NVMem)` casts. This makes long lines harder to read and hides which control is bound to which stored field. The same clutter appears in the matching binding method on a related page. I want these bindings written without the extra casts, with no change in behaviour. Every label and combo box must keep its current stored field, its current formatting option and its current CfgData variant.

Today the method hides the system group. It then builds a series of CfgData objects and hands each one to DataBind. The model label and meter part number both read ID_FS_EC400_PN through ControlNVMem. The meter serial reads ID_FS_EC400_SN. The board part number, serial, hardware version and software version come from the ID_FS_CB_* fields. The language, summer month and day, winter month and day, and shift-hour combo boxes are bound to MainNVMem fields, each with its item-list type. Every call casts the freshly constructed UICtrl_Label or UICtrl_ComboBox to UICtrl, and the ControlNVMem or MainNVMem to NVMem, before passing them to the constructor.

Those casts look redundant. The arguments are presumably subclasses of UICtrl and NVMem, so implicit upcasts should satisfy the constructors. The related page already passes a plain `new NVMem(...)` with no cast in its sensor-board binding, which suggests the casts never did anything. The goal is readability: with the noise gone, the important parts of each line stand out. Those are the control, the formatting Opt and the E_NVMEM ID.

The main risk is overload resolution. An upcast can pick a particular constructor overload. If CfgData0, CfgData1 or CfgData2 has more than one two-argument constructor, for example one taking a more derived memory type, dropping the cast could silently bind a different overload. I still need to look at the constructor signatures of all three classes before removing anything. If each has a single constructor taking (UICtrl, NVMem), the casts are pure noise and removing them cannot change meaning. If an overload does exist, I keep the cast on that call only, rather than restructure anything.

I also considered a broader cleanup: folding the repeated "construct then DataBind" pairs into a helper, or dropping the reused cfgData variable. I'm not doing that. The existing comments sit between specific bindings and describe them, such as the note that summer and winter days share the Day list. A mechanical edit keeps those comments next to the lines they describe, and it keeps the review down to checking that each argument list is otherwise untouched. The choice of CfgData0 versus CfgData1 versus CfgData2 per control probably carries meaning too, so none of those choices change.

The same edit belongs in the related page's BindUIData_System, which binds transmitter, mainboard and slave-board part and serial fields through MainNVMem and the slave-board hardware version through NVMem. Both pages should read the same way afterwards. Other pages in the project probably use the same cast pattern and could get the same treatment later. I'll limit this change to these two methods so each edit can be checked line by line.

For verification, the project must build without new ambiguity errors, which is the direct check on the overload concern. Beyond that, the key test is that bindings are unchanged. For each control I'll check that DataBind receives the same CfgData subtype, the same control and the same memory ID and flag as before. That means transMitterModel and meterPN still share ID_FS_EC400_PN, and the combo boxes still get their ComboBoxData.System type lists. A quick manual look at the system page, confirming labels populate and combo selections persist, would back that up.